Several local names in the AI director's shelter scoring and nearest-hunter lookup don't match what they hold. The penalty for recently picked shelters is named as a "doorless" penalty, and the nearest audible hunter is returned as "Noise". That misleads anyone tuning hider behaviour. The names should describe their values, and behaviour should stay exactly the same.

In the shelter scoring loop, `doorlessPenalty` is nothing to do with doors. It adds 1.2 for each time the spot's Id appears in `plan.RecentShelters`, and the comment beside it already explains that as a repeat cost. I'm renaming it to `repeatPenalty`. The scoring expression keeps the same terms and order, so the sum of distance, clearance, hearing avoidance, that penalty and variety is unchanged, and so is the comparison against `bestScore`. Likewise, `NearestAudibleHunter` returns a tuple whose first element is named `Noise`, though it is the hunter actor. It becomes `Hunter`.

Tuple element names are part of the signature as callers see it. Any caller that reads `.Noise` has to switch to `.Hunter`, so I still need to search for those. Callers that deconstruct positionally are unaffected. Related renames in the simulation partials fit the same cleanup. Because this is a pure rename, existing tests should pass unchanged. A shelter-choice test with repeated recent picks would confirm that scoring stayed identical.